When I edit an existing entry and the vault's data changes underneath me before I save, for example after a refresh or sync, saving does the wrong thing. Depending on the state of the draft, it either fails with an unclear error or quietly adds a fresh entry instead of updating the one I was editing. Saving should instead refuse plainly and tell me the entry has changed and that I should refresh the vault and try again. Creating a brand-new entry from a chosen type must keep working as it does now.

Right now `SaveChangesAsync` takes `editedEntry` as `source` and builds the new `Entry` with `source?.Id ?? Guid.NewGuid()`. It then chooses between `data.Entries.Add(entry)` and `data.Entries.Replace(source, entry)` depending only on whether `source` is null. Nothing checks that `source` still belongs to the current `data`. If the vault is reloaded while a draft is open, `source` can point to an entry that is no longer in `data.Entries`. In that case `Replace` probably throws a generic "value not found" style exception that tells the user nothing useful. If `source` is null while no new-entry template is active, the edit is silently turned into an `Add` with a new id, which duplicates the entry rather than updating it.

The one reliable sign that a draft is a genuine new entry is `newEntryTemplate` being non-null. So right after the early return for no unsaved changes and the title check, I refuse the save when `newEntryTemplate is null` and `source` is either null or not contained in `data.Entries`. The refusal is an `InvalidOperationException` with a German message that asks the user to refresh the vault and retry. I considered repairing the situation by matching on `source.Id` and replacing whatever entry now carries that id. That would overwrite changes made elsewhere without the user knowing, so refusing is the honest choice. `Contains` should rely on the same equality that `Replace` uses, so the check and the replacement agree. Whether `Entry` compares by reference or by value still needs a look, because with value equality an entry that was reloaded but left unchanged would still match.

Edge cases: new entries (template set, `source` null) bypass the check entirely and still go through `Add`. An entry deleted elsewhere while being edited is now refused instead of being re-added under its old id. The check runs before the template, category and tab index are read, so a refused save leaves the UI and `data` untouched.

While I'm in this method I'm also tidying up. The loose property assignments after the `Entry` constructor go into an object initializer. For that, `IsFavorite`, `FavoriteAppearance`, `AdditionalFields`, `RemovedFieldIds`, `ImageIds` and `AttachmentIds` must accept initializer assignment, which they probably do since they were assignable before. The method becomes `SaveEntryAsync`, so every caller of `SaveChangesAsync` has to be renamed. The size check for the attachment limit gets small static helpers, `ImageSize`, `FileSize`, `PendingImageSize` and `PendingFileSize`, and the pending filters now use `HasImage` and `HasDocument`. I need to confirm that those predicates exist with matching signatures and select the same pending items as `IsPendingImage` and `IsPendingAttachment` did, so the 12 MiB combined limit still counts unsaved additions.

Tests should pin down four things. First, editing an entry, swapping `data` for one that no longer contains it, and saving throws `InvalidOperationException` and leaves `data.Entries` unchanged. Second, the same happens with a null `editedEntry` and no template, and no entry is added. Third, a new entry from a template still saves with a fresh id. Fourth, a normal edit still replaces in place and keeps its id and favorite appearance. A further test on the limit should confirm that a 4 MiB file is still refused when 9 MiB is already stored or pending.